The wheel control misbehaves in several ways. With the default range, a mouse drag probably divides by zero, and the silent catch swallows it, so dragging does nothing. In the bar view, the faint track left of the image is drawn or skipped depending on the Minimum value instead of the image's pixel offset, so controls whose Minimum is not zero draw it wrongly. Changing the foreground colour, each rotated-image paint and disposing the control all leave GDI objects unreleased, so long sessions leak handles. Dragging should work with defaults, the track should draw correctly, and nothing should leak.

The drag handler computes the new value as m_refValue plus (x - m_refX) * (Maximum - Minimum) / (Range * Width). m_range is never initialised, so unless something sets Range it is probably 0, the division throws, and the empty catch hides it. Giving m_range a default of 1 makes a drag across the full width span the full value range, which fits the worked example in the comment. I prefer this to guarding the division because it gives a usable default instead of a dead control. Once the clamped value is computed, the handler stores it through the Value property and then calls WheelValueChanged and Invalidate itself. The Value setter probably notifies and repaints on its own, so I write m_value directly and keep the single explicit notification. Whether the setter does more that is still needed here needs a look before I commit to this.

In the bar view, alpha is a pixel position: (Value - Minimum) scaled into Width - Image.Width - sizeF.Width. Comparing it with Minimum mixes pixels with value units. With Minimum 0 it happens to work. Otherwise the faint line is drawn or skipped at the wrong point. The check I want is whether alpha is above 0, meaning there is some track left of the image.

For resources, the ForeColor setter replaces three pens each time without releasing the old ones. I dispose them first, guarded by a null check on m_forePen because the first assignment finds them unset. The rotation Matrix in the image branch is created per paint and must be disposed after ResetTransform. Dispose(bool) only releases components, so when disposing I release the three pens and m_font, plus m_backPen if it exists. This assumes the three pens and the font are always set by then, probably by the constructor. That should be checked, or the pen calls need null guards too.

A test should drag with default Range and check that Value moves by the expected amount. It should also check that a control with a non-zero Minimum paints the faint track only when Value is above Minimum, and that setting ForeColor twice and then disposing raises no error.